The topic tree in the question selection shows every topic and its numbered parts ("Fragen x bis y"), but it gives no hint of how well the current user already knows them. The view model has a slot for a knowledge-status picture and tooltip, but nothing fills it, so the column stays empty. Learners want to see at a glance which topics and parts are going well, so-so, badly or not yet worked on. The rating should match the one the statistics use, and it should reflect the logged-in user's answers.

Right now the method that builds the ThemaContainerModel reads each topic row and splits its question numbers from FragenNrDesThemas into virtual parts with VirtuelleTeile. Each part becomes a ThemaViewModel with a virtual id from VirtualThemenHelper.GetVirtualId. The parent ThemaViewModel then holds these parts. KenntnisImage and KenntnisToolTip already exist on ThemaViewModel, but nothing here sets them, so the tree has nothing to bind to.

I want one small helper that takes a finished ThemaViewModel, fills in both values and returns it. Then I can wrap both the part constructor and the topic constructor without changing how the tree is built. For the rating itself I don't want to invent my own thresholds. I take each question's state from Benutzerverwaltung.Instance.Benutzerdaten.GetFragenInfo(nr).GetKentnisstand() and let ThemenStatistikManager.GetKenntnisstand combine them, so the tree agrees with the statistics. I map Gut, GehtSo and Schlecht to the smiley pictures in FLDesign through a pack URI. Every other value falls back to IconUnbearbeitet. The tooltip reads "Kenntnisstand: " plus stand.AsString().

The helper calls FragenNrDesThemas(thema.Id). For the parts, that id is a virtual id, so I still need to check that FragenNrDesThemas resolves virtual ids to the right slice of questions. If it doesn't, every part would get the wrong rating or none at all. This also queries the question numbers again for every topic and part. Passing in the numbers I already have would be cheaper, but it would make the helper harder to reuse, so I accept the cost for now. I also need to see what GetKenntnisstand returns for an empty list. KenntnisToolTip has a private setter and must become internal. I still have to confirm that both files share an assembly or that internals are visible across them. The selection control's SetData gets fresh data after each run, so the smileys should update, and the current selection should carry over.

A test should pin down three things. A topic whose questions are all rated good gets SmileyOK and the matching tooltip. Each virtual part is rated only from its own question range, not from the whole topic. A topic that has not been worked on shows IconUnbearbeitet.